In the in-game feedback screen, when a player has a support thread open and the thread list refreshes from the server, the view can jump to a different thread if the server returns the threads in another order. If the server returns no threads at all, the refresh can fail instead of recovering. The open conversation should stay on the same thread across a refresh, and with no threads left the player should land back on the inbox.

When the pending thread request finishes, FeedbackController replaces `threads` with the result of ProcessThreadResponse. If a thread is open, it then calls DisplayThread with `threads[activeThreadID].threadID`. Since `threads[activeThreadID]` indexes the array, `activeThreadID` works as a position and not as a stable ID. That lookup runs against the new array. If the server reorders the threads, the same position now holds a different thread, and that thread gets displayed. If the new array is shorter or empty, the index goes out of range.

My fix reads the viewed thread's real `threadID` from the old array before the replacement. I then pass that ID to DisplayThread, which already searches `threads` by `threadID`. I could instead re-map the index after the reply arrives, but DisplayThread already does that search, so handing it the captured ID avoids a second copy of the logic. DisplayThread also has to tolerate `threads` being null, which ProcessThreadResponse probably returns for an empty or unparsable reply. I add a null guard to its loop. When no match is found, `activeThreadID` stays -1. I still need to check that DisplayThread then falls back to the inbox.

The test sends two threads and opens the second. On the server it reverses the thread order and adds an admin reply to thread 2, then triggers a refresh. It should show two messages with the subject still "INBOX > Second". Then it clears the server's threads, refreshes again, and expects the inbox display active and the thread display hidden.